The auction popup's handling of two server answers is unverified. If a purchase is refused, the player's gold must stay as it was, even when the reply carries a gold value, and the list should be fetched again. If the auction is under maintenance, the player should see the maintenance notice and the auction should close. Both paths need a test so they cannot break silently.

The economy tests cover the auction's normal flows, but nothing checks what happens when the buy request comes back with STATE_FAIL or the list request comes back with STATE_AUCTION_MAINTERNANCE. A failed buy reply that still carries "_gold":1 is a trap. If the handler applied fields before checking the result, the gold would drop from 5000 to 1. I want a test that sets gold to 5000, sends that reply through WebConnector's WWWBuyAuction, and checks that gold is unchanged. It should also check that PositionList is rebuilt, with three rows and a different first row, which shows the list was requested again. Ack itself should still report STATE_SUCCESS, because the transport worked and only the reply's result is a failure.

For maintenance, I feed a WWWGetAuction reply carrying that state. The test expects the last box to show TableManager.String(53588) and the Auction popup to be gone once frames run. I use RunUntil rather than an immediate check because the close probably happens through the popup's animation or a later callback. If the test fails, the auction's reply handling needs a look. The test also asserts that EngineLoop.Errors stays empty.